The entry-terminator types for parameter entry have piled up under many overlapping names. Distance alone is called Distance, Length, English, Enter_Term, Meters_Term, MetersAsPrimaryUnit and so on, depending on which menu or view asks for it, and frequency, time and loss have the same problem. The distance menus should ask for terminators from one consistent set, named by the kind of unit being entered: meters, feet, frequency and so on. The DUT line type's coax value should also use the full word. How entries behave must not change.

In this menu, the DUT line type toggle and its refresh path compare DistView.DutLineType against LineType.Coax and LineType.Waveguide. Arg1 of 0 means coax and 1 means waveguide. The view is written only when it disagrees with the button. When the user enters waveguide loss, the code picks TerminatorType.Distance, or TerminatorType.English when DistView.DistanceUnit is Ft. Cutoff frequency uses TerminatorType.Frequency. Other menus reach the same idea through different members, such as Length and LengthFeetInch, Enter_Term and Meters_Term, and MetersAsPrimaryUnit. Those names describe where they were first used, not what unit they stand for.

I am moving every caller onto one unit-keyed vocabulary. Meter distances use DistanceMeterUnit and feet use DistanceFtUnit. Frequency uses FreqUnit, time uses TimeUnit, loss uses PowerUnit, and unitless values use UnitLessUnit. LineType.Coax becomes LineType.Coaxial. I could keep the old members as aliases, but then the overlap would stay and new code could pick either name. A single rename across all callers makes the compiler catch any use I miss. The enum definitions and the parsing and formatting code that switch on these values probably change with this, and I still need to check that each old member maps to the new one that behaves the same.

The Ft branch is the edge case to watch. The behavior I want is that Ft selects the feet terminator and every other unit falls through to the meter default. That holds in this file and in the start and stop distance menus, which previously used Enter_Term and Meters_Term for it. In the waveguide-loss path, that same Ft choice now lands on DistanceFtUnit. The line-type toggle logic itself keeps its shape. Only the member name it compares against changes.

A test should pin down a few things. With the unit set to Ft, the waveguide-loss entry must open with the feet terminator. With any other unit, it must open with the meter one. Cutoff frequency must open with the frequency terminator. Toggling the line type between 0 and 1 must move DutLineType between Coaxial and Waveguide, and must write nothing when the button already matches the view.